Validating an XML string breaks when its declaration names an encoding other than UTF-8, such as ISO-8859-1 or UTF-16: the validation then misreads accented characters or fails outright. The input is already a .NET string, so validation should honour its characters regardless of the declared encoding.

In both validation paths, the code turns `xmlData` back into bytes with `Encoding.UTF8.GetBytes` and hands a `MemoryStream` to `XmlReader.Create`. With a byte stream, the reader trusts the encoding named in the XML declaration. So a document declaring ISO-8859-1 gets its UTF-8 multibyte sequences decoded as Latin-1, which garbles accented text and can trigger bogus schema errors. A declaration of UTF-16 probably makes the reader throw, because the bytes carry no byte order mark. The comment on the second path even says the reader detects the encoding from those bytes, and that detection is the problem.

I could re-encode using whatever encoding the declaration names, but that means parsing the prolog myself for no gain. Giving `XmlReader.Create` a `StringReader` instead means the reader consumes characters directly and ignores the declared encoding. Both call sites need the same swap, and the comment should say what now happens. Afterwards I'll check whether the `System.Text` and `System.IO` usings are still needed elsewhere.

Tests should validate documents declaring ISO-8859-1 and UTF-16 that contain non-ASCII characters, and confirm they pass without exceptions.